On Mono, the frame viewer's Next and Previous page buttons don't really move the grid. The row index changes, but the rows on screen stay put, and the frames buffer doesn't follow. Paging should show the next or previous page of frames with their data filled in, the same way it already works on Windows.

Right now ScrollGridTo sets dgvFrames.FirstDisplayedScrollingRowIndex, copies that index into m_framesBufferObject, and restyles the buffer rows. It doesn't rely on a Scroll event, since the comment says Mono raises none for a scroll done in code. Under Mono that isn't enough. The grid only records the index. What it actually draws comes from its vertical scroll bar's offset, so the displayed rows don't move when only the index is set.

I'll move the scroll itself into the grid control as ScrollToRow. It sets the index as before. On Mono it also sets VerticalScrollBar.Value to rowIndex times RowTemplate.Height, capped at the scroll bar's Maximum, and then calls the base OnResize so Mono's resize handling picks up the new offset. That path also raises a Scroll, but the event doesn't say which row, so ScrollGridTo still updates the buffer itself. I'll fix the comment to say this. I'll extend the existing test to cover First, Next, Next, Previous. After that, a hit test just under the headers should land on row "page", and the buffer should have that frame loaded.